The dashboard widget fragments misbehave in several ways. A short indicator animation blocks the UI thread for half a second. Load failures in this widget are caught but the user is never told. If the fragment is detached by the time loading finishes, touching Activity crashes the app. The file export can also leave its output stream open. Failures should show a message, the UI should not freeze, and detached fragments should not crash.

In the widget load, when the pannable-area indicator is shown, the code starts the rotate animation and then calls Thread.Sleep(500) before hiding the view. That freezes the UI thread and hides the view before the animation is visible, so I schedule the hide with PostDelayed on the view itself instead. The catch only handles Java.Lang.Exception, so managed exceptions from the data load get past it. I widen it to System.Exception. Besides disabling the newscaseStudyImg button, it now shows the ErrorMessage string in a long Toast, which matches what one of the sibling fragments is getting.

After the try/catch, the code bumps the shared WidgetCount through Activity. Since the load is asynchronous, the fragment may have been detached by then and Activity may be null. So I return early in that case. This fragment has no progress dialog to dismiss at that point, unlike some of the others. In the export path, a FileOutputStream is written and never closed. I wrap the Write in try/finally so Close runs even if the write throws, before the Uri and intent are built. Tests should check that a thrown load shows the toast and disables the button, that a detached fragment returns without a crash, that the indicator hides after about 500ms without blocking, and that the stream is closed after export.